Several test classes each carry their own copy of the same helpers: an HTTP client that calls the server's API as another user and fails on success:false, a JPEG generator, a fresh-email maker, a picture-upload call, and a wait-until loop. One class even writes DCIM photos by hand in every test. The copies have drifted apart in details such as email domain, image size and JSON library. I want the test suite to share one set of these helpers so each test class reads only as its scenarios, and so a fix to API calling or image generation lands once.

In this file the nested Api class owns an HttpClient with a BaseAddress and a default Authorization header. Its Call method sends JSON, parses the reply, asserts success and returns data. Upload builds a multipart form with imageId, albumId and item_upload by hand. Around it sit a static Jpeg built with SkiaSharp (320×240, a fixed colour), NewEmail, and Until, which uses SpinWait.SpinUntil with a 20 second limit. Two tests create the DCIM folder under Device and write a.jpg or b.jpg themselves. SharingTests and another class hold near-duplicates, which is the real problem: each copy differs slightly, one uses JsonElement where the others use JsonNode, and they will keep drifting.

The fix is to move these into the AppTest base class that the tests already derive from. The base class will hold one static HttpClient, a static Call that takes server, token, method, path and body and passes an HttpContent body through unchanged, an Api shorthand bound to Server.Url, a static Upload, Jpeg with optional size, NewEmail with an optional prefix, a Photo helper that writes into Device/DCIM, and Until. The prefix defaults to "u", so existing NewEmail() calls here keep producing the same form of address.

I am keeping the nested Api class and not deleting it. Tests here treat "another account" as an object with Album, Invite and Accept helpers, and that reads well. But it should not own an HttpClient any more. It only keeps the server URL, its Email and the token it gets from signup or login, and Call and Upload become one-line forwards to AppTest.Call and AppTest.Upload. This also means one shared client across all accounts instead of one per Api instance. Sending the header per request through TryAddWithoutValidation instead of through DefaultRequestHeaders is what makes sharing possible. Since Call builds the URI by plain concatenation (server + path), the url passed in must end with a slash. Server.Url is already used that way in SharingTests, so that should hold. I still need to check what this file passes into Api's constructor.

Until changes from SpinUntil to a sleep-and-check loop that asserts "timed out" after 20 seconds. Callers see the same contract: it fails the test if the condition doesn't hold within 20 s. Jpeg's colour becomes teal, and SharingTests' image grows from 64×48 to the 320×240 default. I should check that nothing there depends on the image size. The Upload form keeps the same field names the old copies used.

Other edits follow from this. SharingTests drops its private Http, Api, NewEmail, Upload and Jpeg. Its Upload(token, album) call sites become Upload(Server.Url, owner, albumId). The third class moves its Token and BobsAlbum onto the JsonNode-based Api(token, method, path, body), and its JsonElement accessors have to be rewritten as casts. In this file I drop the using lines for System.IO, System.Net.Http, System.Net.Http.Json and SkiaSharp. The photo-writing tests call Photo("a.jpg") and Photo("b.jpg"). The base class also gains ClosedPort and State helpers, probably for other tests. They don't affect this file.

No new test pins this down. The existing suites are the check: the sharing, album-invite and photo-upload scenarios in all three classes should pass unchanged. In particular I want to confirm that a failing API call still reports the path and reply in its assertion message, and that uploads through the shared Call reach images/upload with the multipart body intact, not re-encoded as JSON.